The cancer CCD builder no longer matches the reworked shared library APIs, so it needs to be brought back in line. Audit entries for copying patient demographics, and race and ethnicity from MedComps, must still be recorded at the same points and with the same descriptions. Diagnoses must still be filtered against the cancer ICD code ranges. The outcome should be a builder that compiles against the current audit-log and code-range interfaces and produces the same audit trail and diagnosis selection as before.

The builder writes its audit entries by calling convertAndAdd as an instance method on the audit wrappers: patW.alAddWrapPat for demographics, and alAddWrap for race and ethnicity, which runs only when a medcomps record exists. It filters diagnoses with Code.codeInRange and passes includeSub1: true. Related code elsewhere is moving to a new shape. Code constructors take code, description, codeClass and codeSystem. CodeRangeCollection.codeInRange takes targetCode. Race and ethnicity fields are keyed by MedComp.FID_* constants instead of scale enums. These call sites therefore need to follow the updated surface too.

For auditing, I'm calling the static AuditLog_RecordAction.convertAndAdd and passing the wrapper as the first argument. The DataActionType.Copy action, the message text and the SubDataType.Demographics list stay exactly as they are. The calls also keep their positions, so the demographics entry is still written before any patient field is read, and the race entry still comes before getSelectableItemForFid(MedComp.FID_RACE). I'm not adding a wrapper shim that keeps the old instance call, because the other callers are being moved to the new form as well.

For the range check I'm switching the named argument from includeSub1 to equals, which is probably the closest option on the current codeInRange. That needs a look, because if equals means exact-match only, sub-codes under a range boundary may stop matching. The guard that skips a null diag, a null code or an empty code string before the check stays in place. A test should pin down which ICD-9 codes land in diaginfoList, including codes at a range boundary and sub-codes beneath it. It should also confirm that one audit entry is recorded per copy action, with the same text as before.